The document download code in the object-reference layer carries leftover clutter. It creates PdmDocumentItrRef objects that are never used, including one constructed and thrown away on a line of its own. It also copies m_docItrRef into a local alias before working with it. None of this changes behaviour, but it suggests that a copy or snapshot is being taken when none is. The download paths should read plainly and do nothing superfluous.

In the download method, m_docItrRef is assigned to a local named docItrReCp. That local is then used for SetFormAssign, the wait-message labels, m_targetAction.Download and each act.Execute call. Because PdmDocumentItrRef is a reference type, the local is the same object as the field. SetFormAssign therefore already changes m_docItrRef, and the "ReCp" name wrongly implies a separate copy. Separately, the 3D branch that checks for Pdm3DDocumentRev builds docRootReCp from _curRevRef.currentRev and currentItr and never reads it. The same dead pattern shows up in a sibling class (itrRefRoot) and in Download(string, string, WaitHelper), where a bare new PdmDocumentItrRef(currentRev, currentItr) is discarded at once.

I'll use m_docItrRef directly everywhere the alias was used, and drop the unused constructions. An alternative is to make the local a real clone so the form assignment doesn't stick to the field. That would be a behaviour change, and nothing in these paths asks for it, so I'm keeping the current semantics. One thing I still need to check is whether the PdmDocumentItrRef constructor has side effects, such as caching or a server fetch, that something else relies on. If it does, dropping the discarded instances is not purely cosmetic.

A test should check that after a download, m_docItrRef carries the assigned form. It should also check that Download and each post-download action receive that same instance, and that the 3D-document path still resolves its graph from Document3DGetDocForDownload as it does now.